The config window misbehaves on several failure paths. If calibration cannot start, for instance because the service executable is missing, the service is never told to restart its filter and the window can hang while it closes. That happens when the failing calibration and the background device query both try to shut the window down at the same moment. A service install that fails or times out is reported as a success, so the rollback never runs. After restoring the defaults, Apply is left enabled even though nothing is pending. Each of these failures should end cleanly instead.

Start with shutdown. FrameExit runs under `lock(exitObject)` and can be entered from the worker thread or from a UI handler. Called on the worker, it marshals timer stop, hide and close to the UI thread with Invoke. Called on the UI thread, it stops the worker and joins it. Suppose the worker holds the lock and is inside Invoke while the UI thread waits on the same lock: the message loop is blocked and the Invoke never completes. Now reverse it. The UI thread holds the lock and is in Join while the worker waits on the lock: the worker never finishes and Join never returns. Either way the two threads deadlock. This happens once a failed calibration ends in an exit at the same time the worker's next query fails.

Waiting with a timeout only delays the hang. Switching to BeginInvoke changes the ordering the message box depends on. I'll use `Monitor.TryEnter` instead. A caller that finds an exit already under way returns at once, because the exit that is running will close the window. This breaks both waits. The worker, turned away, ends its loop so Join can complete. The UI thread, turned away, goes back to pumping messages so Invoke can complete. The thread that holds the lock must release it on every path, so the body goes into try/finally with `Monitor.Exit`. The loser's message is dropped; only one message box appears, and that is acceptable. Monitor is reentrant, so a nested call on the same thread still enters as before. I'll rewrite the comment on `exitObject` to match.

The calibration handler builds TouchScreen, which includes `int.Parse` of the TUIO port, then shows it, and only afterwards disposes it and sends the second SetEvent of the pair. If construction or ShowDialog throws, the outer catch runs. The frame is never disposed, and the service probably keeps waiting for a signal that does not come. I'll put the dialog work in try and move the disposal, now null-checked, and the signal into finally. Then the signal goes out on success, on failure and when the window cannot be made at all. The existing catch still handles the exception afterwards.

InstallService discards Run's result, so it returns false only when an exception is thrown. The rollback in BtnSrvIns_Click therefore almost never runs. I'll assign Run's result to `bResult`. Run returns false on timeout after killing the process, and probably when the start fails too, which I still need to confirm in TWinExecute. The comments in both places change accordingly.

Some smaller fixes belong with this. The defaults handler applies the settings, then calls LoadSetting, which changes radio buttons after loading. That raises CheckedChanged and enables Apply, so I'll disable `Btn_Apply` right after the call. Form_Active and Option are shown modally and never disposed, and a dialog shown with ShowDialog is not disposed by closing, so each should be disposed after it returns. Elsewhere, Run should dispose its Process, and the Option dialog should report Yes only when its save actually succeeded. Both fit the same goal of failures ending cleanly.

Tests should pin down the following. Delete the service executable and press calibration in a running frame. The frame must end up disposed rather than hung, and the one message shown should be the calibration's initialization failure text. The Option dialog should return No when the edit cannot be stored. The stored values from the earlier successful edit should stay unchanged.